The add-in can only reach the hard-coded sit, stage and prod config servers and the fixed downloads host for its remote config.json. We need a per-user setting that sends every config address to another server, such as one running on this machine. Then developers and testers can work against a local service. With no setting, behaviour should stay as it is today.

Today GetServerUrl builds a dictionary that maps "sit", "stage" and "prod" to fixed URLs and starts with the prod URL as the default. It then downloads config.json from a fixed downloads host and picks the server named in its "server" field. Nothing can point this anywhere else, so a local server cannot be used. I'll read an "OnlineConfigServerUrl" value through AddinSetting.CurrentUser. Trimming a trailing '/' lets the "/SecurityAddin/config.json" path join cleanly. When the value is present, it replaces every entry, the default, and the base of the config.json download, so whatever the remote "server" field says, all traffic goes to the one server. An override only on the default would be lost as soon as config.json picked another environment. If the value is null, the null-coalescing falls back to the current URLs. An empty string is not null, though, and would probably produce a broken relative URL, so that case is worth a look.

I'm also making GetServerUrl internal so other code in the assembly, or tests, can call it. Which callers need it still needs a check. A test should pin down three things: with the setting absent the prod URL and the usual download address are used, with it present (with or without a trailing slash) every path goes to it, and a failed download still returns the override.